In the database editor, the status filter combo does not always show the right rows when you switch straight from one narrowing filter to another. Going from the third choice to the fourth, the fourth choice should show only rows whose value is "0", so the first row reappears and the second is hidden. The grid can end up wrong when rows are only ever hidden and never brought back. The filter should give the same rows whatever choice came before it. The tests should also cover saving a pole outside edit mode and deleting a typical project.

The filter routine builds a vis array from Choose on the combo's SelectedIndex + 1: everything, v <> "1", v = "2" or v = "0". It then moves cm.Position to the first index that should stay visible, clears CurrentCell, suspends binding, and in one pass sets r.Visible = vis(r.Index) inside a Try that swallows InvalidOperationException. The comment says Mono will not hide the row at the current position, so the position goes first to a row that stays. The flaw is that this row may still be hidden from the last filter. After the third choice row 0 is hidden. When the fourth choice moves the position to row 0, the position sits on a hidden row. Hiding row 1 in the same pass can then throw, and the swallowed exception leaves the grid in a mixed state.

I want to split the work into two steps. First, before touching the position, make visible every row that vis keeps. Then set the position, suspend binding, and only hide the rows vis rejects. That way the position always lands on a row already shown, and the hiding pass never reveals anything. I considered a full reset that shows every row first. It does more than needed, and it would briefly put rejected rows back while the position moves. The Try/Catch stays for any row Mono still refuses to hide.

The existing test sets the combo to index 2 and checks that row 0 is hidden and row 1 shown. I will add a step to index 3 right after it and check the reverse, since that exact transition is what the old code got wrong. While here I also want two more cases covered. One: ToolStripButton14 outside edit mode should only answer "Сохранить опору можно только в режиме редактирования!!!" and leave the pole's Тип as "Промежуточная". Two: ToolStripButton21 should delete the project row, leave its pole with an empty Проект, and empty ListBox1.